In the built scene, staff hiring does not work end to end. The staff manager exists but has no staff profiles, barista or cleaner prefabs, or spawn points. The tablet's staff page can't be reached from the barista lines' order stands, and dismissing a hired staff member passes the wrong data. Hiring, assigning and dismissing staff should work in a newly built game.

Right now the scene builder only creates a bare StaffManager object and adds a StaffHiringTabController to tablet tab 15. Nothing fills in StaffPropertySets, the male and female staff and cleaner prefabs, or the spawn points. The cafePC objects on the barista queues aren't interactable either. On top of that, CafeController's new-game path never calls StaffManager.Initialize, so staff do nothing in a fresh game. I'll move all the staff setup into its own static builder. It takes the StaffManager for the systems part and the tablet for the staff (6) and hiring (15) pages, so this file shrinks to two calls and doesn't grow another long block.

Other things need to change too. The player's InteractionController needs its interactionLayers set to the "Interactable" layer so the stands can be hit. InitializeCafeController should start the staff manager. StaffUIItem.SetAssignedStaff has to store assignedStaff, because DismissStaff currently passes a value that only SetStatus sets. The profiles must keep their index order, since saves refer to them by index. A test should hire a staff member in a new game, dismiss them from the staff page, and check that the right StaffData is passed back.